When every function link for an idea source is deleted in the link dialog and saved, the form that opened the dialog keeps showing the old function points. The refresh also fails and only logs an error. The points grid should come back empty in that case.

After the dialog closes, the handler calls SetDefaultValue and then LoadUGIdeaSourceSplit. As the existing comment notes, SetDefaultValue already rebinds the grid when links remain, so the second call only binds it again. When every link has been removed, LoadUGIdeaSourceSplit throws on the empty list. The catch only logs the error, so dsFunctionPoint's FunctionPoint table keeps the rows that no longer exist. I will drop the redundant LoadUGIdeaSourceSplit call. When the IdeaFunction table has no rows, I will clear the FunctionPoint table. Making LoadUGIdeaSourceSplit accept an empty list would be a wider change, and it would still rebind twice. Clearing the table fits the rule SetDefaultValue already follows: it rebinds only when links remain.

The test should reopen the dialog, select the only remaining link, delete it, and save. It should then assert that the points table is empty, that a third "保存成功！" message appears, and that the database no longer holds any IdeaFunction row for IdeaSourceID 4.